Two faults on the product page. First, the tiered percent discount stacks once a quantity passes the last tier. For product 101, whose last tier gives 5 percent at 10, a quantity of 20 shows 10% and a unit price of 24,300 (486,000 for 20). It should show 5% and 25,650 (513,000). Cash offers may still repeat for each full tier. Second, the 15-second picture carousel keeps sliding after the user leaves the product page. It should stop, so pages that are no longer shown stop doing work.

The product page tests currently pin down the wrong price rule. Row 101 at quantity 20 expects "24,300" and "10%", described as the last tier's 5 percent reached twice. The quantity-steps test expects a sum of 486,000, which is that price times 20. So a percent tier behaves like the cash tier for 102: it repeats once for each full multiple of its quantity. Cash repeating is intended, because 102 at 6 gives 10,000 where 3 gives 5,000. A percent discount that compounds is not intended. Reaching the last tier's quantity twice should still mean that tier's percent, applied once. The expectations become "25,650", "5%" and 513,000. The cash row for 102 stays unchanged, so the fix has to treat percent tiers separately and must not drop the repetition for cash.

The pricing code also needs a look for the other offer types. I want to confirm that the free-product type 4 rows keep their counts. I also want to confirm that quantities between tiers still pick the highest tier reached and do not repeat it.

The second fault is the picture timer. The carousel advances every 15 seconds and probably runs on a device timer that nothing ever cancels, so it keeps changing `Position` on a page that has already been left. The fix should probably stop the timer when the page disappears, for example by having the callback stop repeating once the page is gone. Guarding each tick would not be enough, because the timer would still fire. The test takes `Carousel_slide` from product 101's page before the baskets part of the test, then calls `PopToRootAsync`. It records the slide's position, waits 16 seconds (longer than one interval) and asserts the position has not moved. That pins down the case of a timer that survives navigation away from the page. Coming back to a product page and seeing the timer start again is worth checking by hand.